The unload test for export plug-ins loads each plug-in on its own with reflection, copying what the shared export test helper already does. Its namespace, Calvitro.Tests.Export, also differs from the other exporter tests. Plug-in loading in tests should be defined once and match how the host does it.

Right now ExportTestHelfer.Exporter loads the assembly, gets the Main type, creates the IPlugin, calls Load with the FakeApplication, and returns the first registered exporter or null. It never hands back the plugin. PluginAbmeldenTests needs the plugin instance so it can call UnLoad, so it repeats the Assembly.Load, Activator.CreateInstance and Load steps itself. Because of that it imports System, System.Reflection and Calvitro.Gamma.

I'll split the helper. A new PluginLaden does the loading and returns the IPlugin, and Exporter calls it and keeps its current behaviour, including null when nothing is registered. I prefer this to making Exporter return a pair, because its existing callers stay untouched.

The unload test then calls PluginLaden, drops the three usings, and moves to Calvitro.Tests.Exporter so the helper resolves without a qualifier. The test should still assert that the export is registered after load and that UnLoad returns true.